Each ability projectile tags its hits with a weapon class whose name does not match the weapon. The mine reports itself as the generic Mine, the kerosene canister as Oil, the bomb as Elemental, and the guided rocket uses two different tags. This makes immunity checks and damage reporting hard to follow, and it is easy to get them wrong. Each weapon should check and report under its own clearly named class.

In the mine controller, WeaponClass.Mine is used in five places. Two area loops skip any plane whose IsHit(WeaponClass.Mine) is false. A per-plane damage method does the same check and then invokes OnDamageEnemyEvent with Mine. The hangar method invokes OnDamageBuildingEvent with Mine. The enum is being renamed to weapon-specific names, so every one of these must become WeaponClass.AeroMine. If I change only the event calls and leave the IsHit checks, the mine would test immunity under one class and report damage under another. So I replace the whole set. The rename does no other logic work. The null-check order in the first loop stays as it is: it calls IsHit before the `pc != null` check.

The same rename goes through the sibling controllers at the same time. The kerosene canister moves to KeroseneBlow, the bomb to Bomb, the flamethrower to FlameThrower, and the guided rocket to GuidedRocket, which also ends its split between Fime and Fireworks. The ram collision moves to Ram, RamSelfFoe and RamSelfBuilding, and AbilityType.RAM becomes Ram. Whatever code consumes these events, and the IsHit implementation, probably switch on the enum as well, so they still need a look. A test should check that a mine hitting an enemy plane sends AeroMine in both the IsHit call and the damage event. It should also check that a hangar hit reports AeroMine.